Some names in the LLVM builder's constant-conversion and vtable code mislead the reader. The value produced by converting a constant class instance is held in a variable called `typeRef`, though it is a value reference, not a type. The constant-GEP index building also carries a cast that adds noise. I want this tidied so the code reads truthfully, with no change in the IR it emits.

The conversion routine builds an LLVMValueRef through the `toType switch` (a pointer-to-pointer branch that calls Convert with a pointer type built from the pointee, and a fallback that calls Convert with `toType.Ref()`). It then wraps that value in a RegisterValue. Calling it `typeRef` suggests an LLVMTypeRef and invites misuse, so I am renaming it to `converted`, which is what it is. This fits the other naming cleanups going on in the builder, such as `land` becoming `dataArrayType` and `baseForInt` becoming `implementingType`. I am renaming rather than inlining the switch into the constructor call because the switch is long, and a named local keeps the return readable.

In the vtable GEP helper, each index goes through `(uint) i` before LLVMValueRef.CreateConstInt. That parameter takes a ulong. I think the indices are already unsigned, so the cast does nothing and can go. If they turn out to be `int`, dropping the cast will not compile, so I need to check the element type of `indices` first. There is no change in behaviour, so a test only has to confirm that the constant GEP into the vtable and the converted RegisterValue come out the same as before, for both the pointer and non-pointer conversion paths.